In the smite-targeting code, the local player is held in a variable named `target`, while the code is searching for a different player to hit. Readers can easily confuse the player doing the smiting with the one being chosen. Rename the local player's variable so the code reads clearly, with behaviour unchanged.

The method takes `Player.LocalPlayer` into a variable called `target`. It reads `CurCam` from it and uses the camera position and forward, or falls back to `Body.Of(target)` raised by 1.5 units and the transform's forward. It then loops over `PlayerManager.Players`, skipping `target` itself, and tracks a `best` candidate inside the SmiteFov cone. So the word "target" names the one player who can never be the target, which is backwards. Renaming it to `me` makes the self-exclusion check and the eye-point fallback read correctly. I keep `best` as it is, since it already names the candidate.

This is purely a rename. The null check, the camera and fallback logic, and the skip of null and dead players all stay identical. I rename every use in the method so nothing still refers to the old name. Elsewhere, similar clarity renames are happening, such as `_totalDropped` and `island`. No new tests are needed. Existing behaviour tests should still pass unchanged.